Several places reset a puzzle piece's draw order with a bare number 2. These include the tutorial input-wait quest, the category bridge skill and the color-attribution skills. The intent, "back to the normal layer", is not stated anywhere. If the normal layer ever changes, each copy has to be found and fixed by hand. The reset should be named once and shared so these paths stay consistent.

In the tutorial quest, the code walks the board with PieceUtils.GetObjectFromList. For each piece it finds, it calls piece.ChangeDrawOrder(2), either directly or inside a SkillAffection callback, to undo any highlight or raised layering. CategoryBridge, AttributionColor and ColorConvertMultiple do the same thing after a skill changes a piece. The 2 is a magic number copied across files and means "default order". If one copy drifts, pieces end up drawn above or below their neighbours.

My plan is a public constant on Piece, DEFAULT_DRAW_ORDER, with value 2, and every one of these call sites referencing it. That keeps the rendering the same. Putting the constant on Piece keeps it next to ChangeDrawOrder and avoids a separate config. I also considered a parameterless "reset draw order" method, but that would change Piece's API more than this needs. I still need to search the project for any other ChangeDrawOrder(2) calls. A test should check that pieces are drawn in the same order as before after tutorial hints and color/category skills.